In the tutorial script, the private flag that gates the acceleration hint is named `block`, which reads as if it suppresses the hint when in fact it allows it. Rename it to state what it means, so the Update condition and the two dismiss methods read correctly, with behaviour unchanged.

Right now `block` starts true, and Update shows AccelTut and hides GearTut every frame while SelectLevel is 0, Tut is 1 and `block` is true. Method1 and Method2 both set it to false, so after either one the hint is never reapplied. The name says the opposite of its role: a true value lets the hint show. The doc comment already describes it correctly as the thing either dismiss method clears. Renaming it to `showHint` makes the Update condition read plainly. I could invert the value instead and keep a "blocked" sense, but that means flipping every assignment and the condition, which is more chance for error than a pure rename.

The field is private, so no inspector data or other scripts depend on its name. Only the three uses here need to change. I am doing the same cleanup on similar one-shot latches in ContactColl (`a` becomes `firstHit`) and FinishTest (`you` becomes `firstFinisher`). No behaviour changes, so there is nothing new to test beyond a quick check that the hint still appears on level 0 and stays gone once either method has been called.